Two groups of helpers in the string utility class give wrong output. NormalToHtmlEscape garbles ordinary text: every "a", "o", "1", "2" and "3" is turned into an entity such as &ordf; or &sup2;. A literal "&" is not escaped reliably. The random generators (numbers, letters, letters plus digits, Chinese names, mobile numbers, ID numbers) never pick the last item of their pool. So "9", "z" or "Z" never appear, mobile numbers never have 9 as their third digit, and ID numbers never fall in December or on day 30. The escaping should leave plain text intact, and every item in a pool should be reachable.

NormalToHtmlEscape walks the keys of htmlEscape1 in order. For each key found in the text, it replaces that key with its escape. Several entries that should be the symbols ª, ², ³, ¹ and º are keyed by plain "a", "2", "3", "1" and "o". Any normal word or number therefore gets entities spliced into it. "<a>" comes out with &ordf; in the middle instead of "&#60;a&#62;". The fix for those five entries is simply to key them by the intended symbols. Their values already name the right entities.

The ampersand is the subtler part. Because this is chained replacement over one growing string, an escape written by an earlier key, like &iexcl;, would be rewritten if "&" were handled afterwards. The existing comment admits exactly that hazard. I want "&" handled before anything else, so that only ampersands from the input get escaped. I'll assign htmlEscape1["&"] = "&#38;" as the very first entry in the static constructor. The loop relies on the dictionary enumerating keys in the order they were inserted. If the table also assigns "&" further down, the indexer keeps the key's first position, but the value from the last assignment wins. I still need to look through the table for that and reconcile it. Doing the escape as a separate pre-pass before the loop would also work. Keeping it in the table leaves one mechanism, and then I only have to update the comment on the loop. Keys such as "&Aacute;" contain "&". Once input ampersands have become "&#38;", those keys no longer match input text, which is what I want.

The random helpers all call ___Helper.Next(0, min, max). The first argument's purpose is unclear to me. What matters is that the upper bound is exclusive, like Random.Next. Passing Length - 1 therefore makes the last index unreachable. This affects GenEngishChars, GenNumber, GenEngishCharsNumber and all three picks in GenChineseName. Each should pass the pool's Length instead. I considered adding one inside the helper. But other callers, including the year range in GenChinesePinCode, probably rely on the exclusive bound, and changing it would shift them all. Fixing the call sites is narrower.

GenMobileNumber passes 9, which caps the third digit at 8, so it needs 10. In GenChinesePinCode, _crabodistrict is indexed with an upper bound of 8. That probably skips the last district code, so it becomes 9. I should confirm the array length when I edit it. Months need 1..12, so the bound becomes 13. Days need 1..30, which never gives day 31 but can still give a day past the end of February, so the bound becomes 31. The check-character calculation that follows is untouched.

The comment on the enchars loop currently describes the bound as the last index. I'll reword it to explain the exclusive bound, since GenNumber and GenEngishCharsNumber follow the same pattern.

Tests should check the following. NormalToHtmlEscape on "<a>" gives "&#60;a&#62;". "©1 & 2" keeps its "1" and escapes both symbols, with the ampersand appearing as &#38; rather than being double-escaped. Over enough samples, GenNumber yields all ten digits. GenEngishChars yields 52 distinct letters and GenEngishCharsNumber 62 distinct characters. The mobile number's third position takes ten values and the whole number matches 13 followed by nine digits. Generated ID numbers are 18 characters with a correct check character. Their month field takes 12 distinct values and their day field 30, and at least one starts with the district that was previously unreachable.